Converting a single project uses a different set of helpers from the console and folder path. These include the web-page check, SDK-style project preparation, XAML namespace reading, copying of other and remaining files, and resource handling. The two paths can therefore drift apart and give different output for the same input. Project conversion also never records a converted project in the conversion notes, so the summary leaves it out. Project conversion should behave the same way the console path does, and each converted project should show up in the notes together with its converted file count.

Today ProjectConversion decides whether the source folder holds web pages through ProjectFiles.FindWebPages. It prepares SDK-style projects with SdkStyleProject.Prepare and reads each .xaml file's root namespace through FileHelper.ReadXamlNamespace. After writing the project file it copies the other files with ProjectFiles.CopyOtherFiles and the leftovers with ResourceConverter.CopyRemainingFiles. The console conversion already runs the folder check through Find.GetImports. ResourceConverter is being narrowed to ConvertResources, which rewrites .resx text so it names the target extension, so CopyRemainingFiles is no longer a home for the leftover copying. I also see nothing after converter.Convert() that tells Notes a project finished, even though the folder-level log reports a project count.

I want one implementation of each step, not two that look alike. I will point each call at the routine the rest of the conversion already uses: Find.GetImports, Find.ConvertReferenceFiles, ConsoleConversion.CopyOtherFiles, and Conversion.Session.ReadXamlNamespace, which sits next to Conversion.Session.AddXamlNamespace. For SDK-style projects the call becomes LorriVik.GlobalUsings.ReadProjectFile. The name is unclear to me, so I need to confirm it reads the target project in the way Prepare did before ConvertProjectFile runs. The signatures have to line up, including the out parameters for diagnosticLog and copySummary and the argument order of the copy routines. Dropping the old helpers could break callers elsewhere, so those need a check.

I will call Notes.AddConvertedProject(convertedFileCount) right after ClassCount is read. Because that comes before the App.IsCancelled check, a cancelled project is still counted, and I need to decide whether that is acceptable. Tests should cover a project with .aspx pages, an SDK-style project, one with .xaml files, and one with .resx files. They should confirm the output matches a console conversion of the same input and that the notes show one project with the right file count.